The rounded-corner clipping on the picture box looks wrong. The top-right and bottom-left corners are not clean quarter circles, so the image edges look skewed or notched next to the correct top-left and bottom-right corners. All four corners should be symmetric quarter-circle arcs of the given radius.

The method builds a GraphicsPath from four AddArc calls, one per corner of pic.ClientRectangle. Each arc sweeps 90 degrees, closes the figure, and becomes pic.Region. Top-left starts at 180 and bottom-right starts at 0, which is correct. Top-right starts at 260, so it runs from 260 to 350 instead of 270 to 360. Bottom-left starts at 110, so it runs from 110 to 200 instead of 90 to 180. Those offsets tilt both arcs and leave short joining segments off-axis, which is why those two corners come out distorted.

The fix is to use the standard start angles: 270 for top-right and 90 for bottom-left, keeping the existing 90-degree sweep and bounding boxes. Then the four arcs chain 180, 270, 0, 90 around the rectangle and the straight edges between them are axis-aligned. Nothing else in the method needs to change. A test should check that the region has the expected pixel coverage at each corner and is symmetric under horizontal and vertical mirroring for a given radius.